When synchroniseConfiguration is given a configuration archive that contains a record it cannot parse, such as a PLU whose inventory field is not a valid BCD number, it returns false without a meaningful last error, and the extracted archive may be left on disk. Callers need a distinct error code for "configuration could not be read" so they can report it, and the test suite should cover that case.

Today the import loop catches any exception while reading an extracted file, logs it, and prints that the extension is not used for import, even when the extension is one it does know. Outer catch blocks also return false without setting lastErrorMessage. So a damaged record either gets skipped quietly or ends in a failure with no useful error. The early returns for a failed determineSyncInfo, a wrong sync ID, or a failed checkImportedData also skip deleteExtractArchive. I want a new error code, ERROR_MESSAGE_Failed_Access_Configuration at 24, with ERROR_MESSAGE_LIST_LENGTH moving to 25, plus its message entry. It gets set in the inner catch when the extension is in filetypeString and in both outer catches. Every early return outside the two outer catches clears the extract path. Unknown extensions stay tolerated, which is why the check keys on filetypeString and does not fail on every exception.

The existing test grows and is renamed. It writes a QAP, overwrites the inventory bytes of PLU 2 in the .Q04 file with 0xFF at offset 194 + 168, syncs a one-item PLU list, and asserts a false return with ErrorCode 24. The offset is probably correct for the writer's layout, but I should check it against the .Q04 layout.